Exports of long subjects and of calendars go to the wrong place. When a message subject is too long for a file name, RTF export falls back to a numbered file, but that file gets a .docx extension even though it holds RTF. In the archive (tar.gz) export, calendar items are not covered at all, and nothing checks where the vCalendar file lands or which paths the archive holds. Every fallback file should carry the extension of the format chosen, and the calendar should sit in a predictable place beside the archive.

The export path for RTF builds its file name from the message subject. When that name would be too long it falls back to the message index, written as folderPath plus a backslash, then i, then ".docx". The content is still RTF, so the file claims to be one thing and holds another. Anyone opening it by extension gets the wrong program. The fix in the export code is small: use ".rtf" in that fallback branch. The part that needs care is making the tests pin it down.

The export code joins paths with literal backslashes throughout, for example folderPath + "\\" + "msg" + i + ".vcs". For the tests to see the real on-disk layout, the harness probably has to hand the exporter a Windows-style location. So I switch the existing PDF, HTML and RTF tests to h.Scan(windowsPath: true) as well, so that every test runs under the same conditions. For the long-subject case I set the first Inbox message's subject to 300 'x' characters, export in mode 10, and assert that exactly one file other than report.txt is written, that it is named "1.rtf", and that its text starts with {\rtf1. The name check catches the extension bug, and the content check makes sure the fallback still writes RTF and not an empty or wrong-format file.

The archive export (mode 13) has the same blind spot for calendars. Appointments are written as per-item .vcs files and a combined Vcalendar.vcs. When the destination is the vcs folder, both now go under ogriginalFlder instead of folderPath, so the calendar lands beside the archive and not inside the tree that gets packed. The odd spelling of that variable is unclear, but I leave it alone. In the test I add a Calendar folder of class IPF.Appointment to the sample mailbox. It holds one IPM.Appointment with subject "Budget meeting" and a start and end time on 3 June 2024. I check both Inbox and Calendar, then assert three things. There is one tar.gz. There is one Vcalendar.vcs whose directory ends in "mailbox.ost_vcs". That file contains "SUMMARY:Budget meeting". I also pin the exact entry path of the mail inside the archive, "mailbox.ost/Top of Personal Folders/Inbox (1)/Quarterly report_6-5-2024.eml", so that any change to folder naming, the item count suffix or the date format in the name shows up.

The archive test turns the tar component on for its own run and off again in a finally block. The other side of that switch also needs a test. With the component locked, mode 13 must not produce a tar.gz, and the EML must stay on disk at the same relative path it would have had inside the archive. That should be the only file written. I compare with Path.Combine so the expected tail matches whatever separator the file system reports.

Two changes nearby in the export code fall out of running these tests away from a full Windows install. The PDF watermark asks iTextSharp for a font named "Arial", which is not one of its built-in fonts and probably fails to resolve where no system font is registered. BaseFont.HELVETICA is built in and gives the same result for a plain watermark. The new iSavingType 11 branches, which hand contacts and appointments to Client.CreateContact and Client.CreateAppointment, also sit in this code. They only need to leave the file-based calendar path unchanged.

Edge cases I watch: the long-subject test needs exactly one non-report file, so a leftover .docx would fail it. The vcs check uses the directory name and not a full path, so it does not depend on the temp root. The locked case must not leave a partial archive behind.